The RDS manager decodes Programme-item number replies wrongly: day, hour and minute come out as nonsense for valid PINs. The clock it sends to the encoder also carries a wrong local-time offset. Half-hour zones such as India lose their half hour, and the sign or size can be wrong when UTC and local time fall on different dates. Listeners' receivers then show the wrong programme times and clock.

The PIN word packs the day into the top five bits, the hour into the next five and the minute into the low six bits. The decoder shifts by 10 for the day and by 5 for the hour. That lets the day pick up the hour's top bit, and the hour overlaps the minute field. The right shifts are 11 and 6, and the minute mask 0x3F stays. Both the full and the short format need the same fix. A reply carrying 7B 9E should decode to day 15, hour 14, minute 30.

GetDateTimeBytes works out the offset by subtracting DateTime.Now.Hour from UtcNow.Hour. That breaks across midnight, where the hours wrap and the difference has the wrong sign and size. It drops half-hour zones entirely. It also doubles after masking with 0x1F, so large offsets overflow into the sign bit. It reads the clock twice as well, and the two reads can disagree. I will take one UtcNow reading and derive the local time from it with ToLocalTime. The sign bit 0x20 is set when local time is earlier than UTC. The magnitude is the total difference in half hours, masked to 0x1F. Tests should set TZ so the zone is fixed: Asia/Kolkata must give 0x0B and Pacific/Honolulu 0x34, and the hour byte must match the local hour.